The mapper that turns the raw access-level structs read from a device into DeviceAccessLevel objects uses a misleading name. The variable holding one BS2AccessLevel read per loop pass is called resultDeviceAccessLevels, which is plural and sits right next to resultDeviceAccessLevel and resultingDeviceAccessLevels. That makes the loop easy to misread. The same kind of naming confusion appears in the door, access-group and user mappers. I want the names to say plainly what each variable holds, with no change in behaviour, so the mapping code is easier to review and maintain.

Inside the loop over resultTuple.Item2, the code reads one BS2AccessLevel from curDeviceAccessLevelObj with Marshal.PtrToStructure. It stores that struct in resultDeviceAccessLevels. From it the code builds a DeviceAccessLevel named resultDeviceAccessLevel. It copies the cleaned-up name and builds one DoorSchedule per entry up to numDoorSchedules. The DoorId comes from a lookup in deviceDoors. The ScheduleId is 1 when the raw scheduleID is 1, and otherwise comes from a lookup in deviceSchedules. The pointer then advances by structSize. The problem is only naming. A plural name for a single struct, beside two nearly identical names, invites a mistake such as reading from the wrong object.

I'll rename the raw struct to accessLevelResult. That matches the doorResult pattern the door mapper already uses for its marshalled struct. A shape like rawAccessLevel would work too, but following an existing convention keeps the mappers consistent. I'll leave resultDeviceAccessLevel and resultingDeviceAccessLevels alone, because once the raw struct has a distinct name they are clear enough. The stray double semicolon at the end of the ScheduleId line stays as it is. It is harmless, and this change is about names only.

For consistency I'll make the same kind of fix in the sibling mappers. In the door mapper, resultDeviceDoors becomes resultDeviceDoor. In the access-group mapper, curDoorObj and resultDoors are copy-paste leftovers that really hold access groups, so they become curAccessGroupObj and resultAccessGroup. In the user mapper, sizeOfBS2CardSNCard becomes sizeOfBS2CSNCard to match the BS2CSNCard type, and the inner loop index i2 becomes byteIndex. Every rename has to be applied to every use, including inside the lambdas in the Where clauses, or the code won't compile.

Since behaviour must not change, a test should feed a known buffer of BS2AccessLevel structs into the mapper. It should check the ids, the names, the DoorSchedules count, the DoorId lookups, and the rule that a raw scheduleID of 1 maps straight to 1. Similar round-trip checks for the door and access-group mappers would show that the renames left the output unchanged.